Per-banish buffs break when they live across fights. One applied outside a fight, such as a unit's passive at run start, fails because it reaches for a fight manager that does not exist yet. One that survives into a later fight stays tied to the old fight's banish events and count. Each fight should start from its own banish count, and removing the buff should leave nothing subscribed.

Today PerBanishBuffEffect.Apply reads FightManager.instance.banish_count and subscribes OnBanish to FightManager.instance.onBanish at once. Outside a fight there is probably no instance to read. Remove unsubscribes from FightManager.instance without checking it still exists, and during teardown it may already be gone. The cause is that each fight has its own FightManager, but the buff binds only once, to whichever one exists when it is applied.

I will follow the pattern in OnEnemyDieBuffEffect and StackBuffPerWall and use GameManager.onEncounterBegin. A handler recalculates the modifier from the new fight's banish_count and re-subscribes onBanish. It unsubscribes first, because it also runs straight from Apply when Singleton<FightManager>.has_instance is true, and that fight could otherwise be subscribed twice. Remove guards the onBanish unsubscribe with has_instance and drops the encounter hook.

A test should cover several cases. A passive per-banish buff applied before the first fight should count that fight's banishes. In the next fight it should start again from that fight's count. After removal, further banishes should change nothing.